The amplitude test action that sweeps the first-hit level percentage and picks an optimal point is hard to follow. Variables carry names like `check`, `erg`, `lt`, `rt`, `vl` and `val`. The optimal-point result is inverted, with true meaning failure, and the name `check` hides that. Some containers are created and never used, and the small check helpers juggle a flag they don't need. I want this action readable enough that the next person can reason about the inverted result and the optimal-point search safely. Its behaviour, logs and register writes must stay exactly as they are.

The action records mean time-of-flight values per path across the percentage sweep. It then calls CalculateOptimalPoint per path. That method builds nearest-distance lists to the left and right, takes the element-wise minimum, and picks the interior level with the largest minimum. It maps that index back to a percentage by adding AmpTestFirstHitLevelPropMin. It returns true when nothing beat zero, meaning no point was found, and false when one was found. The caller stores that in a variable called `check`, logs on `!check`, and calls CheckAbort with `!check`. A comment is needed just to explain the inversion. The inversion is the real readability hazard here: anyone skimming `if (!check)` will read it backwards.

I'll keep the return convention as it is, because changing which value means success would ripple into every caller and into CheckAbort semantics. Instead I'll give the flag a name that says what true means. The local becomes optimalPointNotFound, the container becomes optimalPointNotFoundPath, and inside the method `erg` becomes notFound. With that name, `!optimalPointNotFound` reads correctly as success without needing a comment. I'll still update the existing comments so they refer to the new names. The loop locals become nearestDistancesLeft/Right, leftDistance/rightDistance, minDistances, levelIndex and highestMinDistance. The temporaries before the call collapse into inline out variables. They stay scoped to the loop body, as before.

Some things are dead. optimalPointUC is constructed but never read, and valueSamples in the data-collection method is the same. Two of the three empty list initialisations in CalculateOptimalPoint, lt and rt, are overwritten immediately. The `reg` local before the FirstHitPercent2 write only forwards a constant. I'll remove or inline all of these, along with the stray semicolon after the abort block. One log call wrapped an already-formatted string in interpolation, and I'll drop the wrapper. ToString with the culture never returns null, so the logged text is identical. CheckOptimalPoint and CheckDistance set `erg` only to return it straight away, so they become direct returns of false or true. Their debug messages and the order of the checks stay the same.

The edge cases I must not disturb are the selection details. The strict greater-than comparison keeps the lowest percentage on a tie. An all-zero list still yields "not found". The first and last indices are still excluded through the boxed-short object.Equals comparison against zero and TofAvg.Count() - 1. The Thread.Sleep(10) per element stays. The FirstHitPercent2 register target stays as well, even though the nearby comment notes that the sweep used FirstHitPercent3. That mismatch is worth a separate look, but it is outside a rename-only change, so the register is untouched here.

Nothing outside this file should need adjusting for these renames, since all the touched names are locals or private. The related actions are getting the same kind of naming cleanup. I should still confirm that nothing else reads optimalPointSucessPath, and that no reflection or logging keys depend on the old local names. Probably nothing does.

A test should fix the behaviour before and after. For a handful of TofAvg lists, CalculateOptimalPoint should return the same flag, xAtOptimalPoint, left and right. Those lists should include a clear interior peak, a tie, an all-zero list, and a peak at the first or last index. CheckOptimalPoint should be checked at PropMin - 1, PropMin, PropMax and PropMax + 1 for both the result and the message. CheckDistance should be checked with each side just below and at PropMin. The additional-log entries for the optimal point should come out as the same strings.